Two problems need fixing. Feed items that have no file but do carry message text are never shown. And when the folder list cannot be saved, for example because the file stays locked, the program hangs retrying forever. The save should be tried once, and the user should be told if it fails.

In the feed-item branch, the code handles items whose `File` is empty or is not an http, ftp or "file:" reference. It only goes into the inner block that works with the shared temporary `HFile` when `Item.File.Length > 0`. An item with an empty `File` but a non-empty `Message` therefore skips that block and its text is never shown. I'll widen the inner condition to also accept `!string.IsNullOrEmpty(Item.Message)`. The outer branch's comment already speaks of showing the decoded message text, so the message path probably belongs there. I still need to check that the body copes with an empty `File` and uses `Message` when it does.

In the `isUpdate` save, `tDoc.Save(strFileName)` sits in `while (true)` with an empty catch. A save that keeps failing spins forever. I could add a retry count or a delay, but nothing here suggests that repeated attempts succeed. So on failure I'll call `App.WarningInform("Не удалось сохранить список папок!")` and break. The loop now runs at most once. The folder-letter refresh after it still runs either way. A test should cover two things. A save that throws must return after exactly one warning. A message-only item must reach the `HFile` path.